When a user opens a training from the trainings widget in the journal, the video should play inline in the site's embed player. The training's viewer link is the video site's normal watch-page address, and such pages generally cannot be shown inside a frame. Trainings should play where they are listed, without the user having to leave the journal.

A training is a `JournalElement` of type "training". Its video comes from the aggregated link whose `Property` is "viewerLinks", and that link holds the watch-page form with the video id in the `v` query parameter. `TrainingsComponent` opens the player when the card footer is clicked. It probably puts that link straight into an iframe. The video site refuses to be framed on its watch page, so the frame stays blank. The fix is to turn the link into the site's embed form, with the id as the last path segment, before it becomes the iframe `src`. I prefer this to changing the stored links, because other views may still need the plain watch link. Edge cases include extra query parameters such as a start time and the site's short-link form. Links that are already embed links, or point at other hosts, should pass through unchanged.

The test should render `TrainingsComponent` with one training and click `[data-id=card-footer]`. It should then check that the iframe `src` equals the exact embed address, so a half-converted URL cannot pass. Separately, `NavigateToNotFound` now goes to "i/notfound", so the not-found page keeps the tenant. I am checking that case in the start tests.